In the generated edit form, pressing Tab does not move through the text boxes in their on-screen order. Users entering a record expect Tab to go from the first field to the next one down in column order. Right now the jumps are unpredictable, which makes typing data in slow and error-prone.

The form builds its fields in a loop over Columns. For each column it adds a Label and a TextBox, placing them at rows spaced 26 pixels apart, and stores the box in fields. No box gets a TabIndex, but the labels are added to Controls too, so the order follows whatever WinForms assigns by default. The resulting Tab order probably does not match the rows the user sees, and the labels may be taking slots between the boxes. The simplest fix is to set TabIndex = i on each TextBox as it is created. That makes the focus order the same as the column order and the vertical layout, with no separate pass needed afterwards.

Labels cannot take focus, so they do not need their own indices. Any other controls on the form, such as buttons, still need a look: if their TabIndex values fall inside 0..Columns.Length-1, they could land among the fields. A test should check that the TextBoxes' TabIndex values go up in Columns order. The related status-regex update in the tests is a separate adjustment.